When the hero is in a non-small form (big or powered-up), no Mario component exists, so a Goomba's mario reference is null and landing on it throws instead of squashing it. Enemies must still be stompable by every hero form, and only the small hero's death should block it.

The Goomba currently looks up Mario once in Start and keeps that reference. OnTriggerEnter2D and the sample coroutine both read mario.morto directly. Powerups swap the hero object for a different kind, so the Mario found at Start can be gone later. It may also never have existed if the level starts with the big hero. In either case the trigger check dereferences null and the squash never happens. I'll re-find Mario inside OnTriggerEnter2D so the reference tracks whatever hero is present at contact time. Then I'll treat a missing Mario as "not dying": the condition becomes !mario || mario.morto == false, both in the trigger and in sample. Using Unity's implicit bool also covers a destroyed Mario.

Tartaruga needs the same treatment. It refreshes mario each frame in Update. Its ray kill applies only when a small Mario exists. Its shell-on-contact uses the permissive null check. A test should spawn bigMario onto a Goomba and a Tartaruga. It should assert the Goomba's Esmagado flag and the turtle's modoCasco. It should also confirm that no Mario clone exists.